Connectivity checks across the app are inconsistent. Some call sites compare against `ConnectivityState.Offline`, others against `NoConnection` or `ApplicationState.States.ConnectivityStates.Unavailable`. Because of this, "are we offline?" is not answered the same way in authentication, newsletter subscriptions and the settings screen. The app state now exposes a single connectivity state based on Xamarin.Essentials. Every offline guard should test that one offline value, so users get the same offline behaviour and messages everywhere.

The email authentication service guards four operations on the application's connectivity state. Three calls are sent only when the state is not offline. The login path reports a `NoConnection` `AuthenticationException` through `callback.OnLoginError` when the state is offline. Today each guard compares against `ConnectivityState.Offline` from the `Ralrevel.Shared.Core.ApplicationState` namespace. The reworked `ApplicationState` now exposes `ConnectivityState` as a `ConnectivityStates` value from the `States` sub-namespace. It returns `Offline` whenever `Connectivity.NetworkAccess` is not `Internet`, and otherwise `WiFiInternet` or `MobileData`. The old comparisons probably no longer match that type, so this file has to move to the new enum.

The fix here is small. I import `Ralrevel.Shared.Core.ApplicationState.States` and compare each guard against `ConnectivityStates.Offline`, keeping the `==`/`!=` sense of every check. One alternative is to fully qualify the name as `ApplicationState.States...`, which the settings view model does today. Another is a namespace alias like `States =`, which one other file uses. I prefer the plain using, because `ApplicationState` is also the class name and that makes qualified references awkward. The user service and settings view model get the same treatment, and their `NoConnection`/`Unavailable` checks become `Offline`.

Tests should confirm two things. When `ConnectivityState` is `Offline`, the login callback receives `AuthenticationExceptionType.NoConnection` and no request is sent. Both `WiFiInternet` and `MobileData` still count as online. Other consumers that may still reference the old enum need a look.